This form has three robustness problems. When an Android invoice is loaded and its customer has no commission percentage, the code falls back to the visitor record. If that visitor cannot be found, the form crashes. Importing a pre-invoice twice with the "more visitors" option on records the same visitor twice on the invoice. A restaurant-menu column setting of zero throws a divide-by-zero error while the buttons are laid out. Each case should be handled without crashing or duplicating data.

I'm fixing three separate spots. In the Android invoice path, when the customer's VasetehPorsant is not used, the else branch reads VasetehCustomerDATA.Porsant with no null check, so a missing visitor throws. I'll make that branch an else-if that requires VasetehCustomerDATA to be non-null. When the visitor is missing, textEdit_Porsant keeps whatever value it had. That is probably its default, but I should check what sets it earlier. A test should load an invoice whose visitor lookup returns nothing and confirm the form opens.

In the pre-invoice import, when MoreVaseteh is on, a new TheInvoiceVaseteh entry is added to my_InvoiceDATA.TheInvoiceVaseteh without clearing the list first, so a second import duplicates it. Clearing before adding fits here because the import sets a single visitor from MyPreInviceDATA.VasetehId. Deduplicating by VasetehId would still leave stale entries from an earlier import. The cost is that any visitors the user added by hand before importing are dropped too. I think that is acceptable for a re-import, but it's worth confirming. The test should import twice and expect one entry.

For the menu layout, Math.DivRem with a zero SoftwareSetting_FewColInRestMenu throws. I'll call DivRem only when the setting is greater than zero. I'll initialise r to -1 so that r == 0 never fires otherwise, which means no line break: all buttons stay on one row and curX keeps growing. A negative setting also skips DivRem under the same guard. Wrapping by available width would be another option, but that needs layout information, and "zero means no breaks" is simpler and predictable. Tests should cover zero, and 4 columns wrapping at the fifth button.